The manager service works correctly, but several names in it say the wrong thing, which makes the code harder to review. The semaphore named for serial debug sessions guards every local serial and USB operation. The version parser has a "Try" prefix but no Try-pattern signature. A local named for the manager version holds the device firmware version. A bare "key", "prefix1k" and "remainder" hide what they mean. Some byte and ushort sums carry redundant unchecked wrappers. I want these names to match what the code does, with no change in behaviour.

The semaphore `_serialDebugSessionLock` is the one lock for every local device operation. The comment in the session start method already says every session change and every serial or USB operation goes through it. The USB helper takes it too, and holds it while the action runs on the reused `MelmetraUsbHidClient`. The serial helper takes it briefly to decide whether to close and later reopen the debug client. A name tied to serial debug sessions hides this. A reader looking at the USB path could reasonably think a second lock is missing. I am renaming it `_localDeviceLock` at the field and at every WaitAsync/Release pair, so acquisition and release stay matched.

`TryExtractVersionNumber` returns a plain `uint` and gives 0 when the PID 1 version is missing or is not exactly three dot-separated parts. In C#, "Try" suggests a bool return with an out parameter, and this method has neither. `ExtractVersionNumber` fits better, and the doc comment already describes the 0 fallback. There are three callers: the family-code inference helper and the two summary builders for serial and USB HID devices. The same two builders put the PID 1 version string, or "Unknown", into a local called `managerVersion`, which is then assigned to `FirmwareVersion`. It is the device firmware version, not a manager version, so it becomes `firmwareVersion`.

In the remote device list parser, `key` is the database key. It is used only in the notes text and in `DatabaseKey`, so `databaseKey` makes that clear. In the feature check, the comment already splits the version into family, minor and build, with 6010154 giving prefix 6010 and build 154. Yet the variables are called `prefix1k` and `remainder`. Calling them `prefix` and `build` matches the comment, and the thresholds then read as "build at least 154" and so on. I am leaving the thresholds and the `family is 7 or ... 13` test as they are.

The checksum loop and the crc1/crc2 loop wrap the narrowing cast in `unchecked(...)`. The adds happen in `int`, so only the conversion back to byte or ushort could overflow, and it throws only in a checked context. Removing the wrapper is harmless only if the project does not turn on overflow checking. I still need to confirm that setting in the project file before relying on it. The serial client's `NextMessageId` comment says byte arithmetic overflows silently, which probably means the default unchecked context applies. If checking is on, the wrappers have to stay.

This is part of a wider readability pass. Other files drop needless `System.` and `Services.` qualifiers and switch to `using` directives. The serial client renames its twelve-byte-reset flag after the Melmetra10 layout. None of that changes behaviour. Since the lock field and the version helper are private, I expect no callers outside this class. A build should confirm that.

No behaviour should change, so tests should pin what the renamed code computes. "6.10.154" must still extract to 6010154, and malformed or missing PID 1 versions must give 0. Family inference must still fall back to the caller's code when the inferred family is 0. The feature check must stay true at 6010154 and false at 6010153, with the other thresholds checked at their edges. Record checksums whose bytes add up to 0 modulo 256 must still validate, and the crc sums must wrap without throwing on large blocks.